Once a download list starts, nothing can stop it: the Download button stays disabled until the whole list ends. Users want a Pause button that halts the current entry, including during the wait countdown, and lets Download start that entry again from scratch. Two other faults should be fixed along the way. The size label rounds down, so 1,500,000 bytes shows as 1464 KB instead of 1465. And when the last entry is dead, the list never finishes, so a requested shutdown never happens.

Right now `btnDownload_Click` disables Download and builds a fresh `Transfer` on every click. No pause exists, so clicking again could only restart from a new object and lose `currentDownloadIndex`. Inside `beginDownload`, entries whose status is not "OK" are skipped by recursing only while `currentDownloadIndex != details.Count`. A dead entry at the end therefore just stops, and `finishedDownload` never runs, so the shutdown option is never honoured. The existing shutdown test hides this because it places the dead link in the middle. I'll move it to the end and expect "Done" at rows 0 and 1. The size text does `size/1024` in integer arithmetic before `Math.Round`, which always floors. Converting to double first fixes that in both `beginDownload` and the progress handler.

For pausing, I'll keep one `Transfer` on the form, reset it in `btnCheck_Click`, and reuse it when Download is clicked. Calling `beginDownload` again then restarts the same entry, and it clears a `paused` flag. While paused, callbacks that are still in flight must be ignored: the worker's completion, download progress, and file completion (also skipped when `e.Cancelled`). The link request may still be running when the user resumes. Rather than cancelling it, `getLink` only starts `bgw` if it is not busy, and the pending result is used. The pause button re-enables Download only when `pauseDownload` reports that it actually paused.

The tests should check that the label reads "0/1465 KB" right after Download is clicked. A pause during the "Downloading in" countdown should show "Paused" and keep it, with no file written, for several seconds. A second Download click should then finish with the correct bytes.